The mission scene popup no longer builds against the current framework. Its signal, button, audio, root and main-controller types have been renamed from the Tallenor prefix to Coco, but the popup still uses the Tallenor names. Other gameplay scripts that touch the same types are in the same state. The popup should compile against the renamed API and behave exactly as before. It should still inject the button-click signal, play the same pop sounds, read the current scene from the global data, and enter the date scene once a mission is complete.

Today the popup injects a TallenorUIButtonClickSignal and holds a serialized TallenorUINormalButton in m_button. ShowPopup and the hide path play "sound_effect/pop" and "sound_effect/pop_up-1.41" through TallenorAudio.PlaySound. The complete-animation check reads GameGlobalData through TallenorRoot.GetInstance. OnTallenorUINormalButtonClick takes a TallenorUINormalButton and, for a completed mission, calls TallenorMainController.EnterScene with the mission's DateSceneID. All of these point at framework classes that now go by the Coco prefix, so the file fails to compile. The logic is fine; it is only referencing names that have moved.

I am doing a straight rename at each use site rather than adding aliases or thin wrapper classes under the old names. A shim would keep two vocabularies alive and hide which API the game really depends on. The rename changes no behaviour: the sound paths, the tween calls, the 4.0f default time and the coroutine cancellation all stay as they are. The rename is deliberately partial, though. Not every Tallenor-prefixed name moved. TallenorStoreID, TallenorAssetModule, TallenorStoreModule, TallenorMakeupControl and TallenorAssetLoadConfigHolderSignal keep their names in the related files. The Resources path "TallenorStoryDialogManager" is an asset name, not a type, so it also stays. Only the types the framework actually renamed get the Coco prefix.

For the handler, I keep the method name OnTallenorUINormalButtonClick and change only its parameter type to CocoUINormalButton. The name is probably bound somewhere by reflection, a string or inspector wiring, so renaming it could quietly break the click. That binding still needs a look to confirm the new parameter type satisfies whatever calls it. The serialized m_button field keeps its name, so Unity should keep the reference. I still need to check that the prefab holding this popup has a component of the new button type in that slot. Otherwise the field deserializes as null and the popup's slide-in tween would throw.

The same rename has to happen in the other scripts that share these types, or the project still will not build. In CupidLevelControl that means CocoLockType, CocoRoleEntity, CocoLoad, CocoSignals and CocoStoreControl. The module setup binds CocoGlobalData alongside GameGlobalData, and that one instance must still be shared under both keys. It also adds modules through CocoMainController and creates the CocoStoryDialogManager. HairSalonNewControl moves to CocoRoleControl and CocoAudio and CocoAudioID. Its paint-type enum comparison also now uses TallenorMakeupPaintType.Direct, which is a separate rename within the Tallenor names, so I should check that its members match.

A test should first pin down that everything compiles. After that, opening the popup should play the pop sound and then the pop_up sound just before the scale-in, both with and without the button slide. Hiding it should play the pop sound and stop pending coroutines. Clicking the button on a completed mission should enter the DateSceneID scene. The injected click signal should resolve under its new type. The GameGlobalData returned through CocoRoot should still be the same instance bound as CocoGlobalData.